In the bomb hit handling, two blocks store a character's euler angles in a local named `ehhquestion_mark1`. The name says nothing and reads like a leftover joke, which makes the knockback rotation code harder to follow. Please rename it in both places to something meaningful. Gameplay behaviour must stay exactly the same.

In both branches where a bomb hits a character, the code reads `Globals.characters[i].transform.eulerAngles` into a local `ehhquestion_mark1`. It then builds `end1` from that local's x plus the y and z read again from the transform. The name is unclear and does not describe the value, so I want a short, descriptive name. `turned1` matches the `end1` naming and says the value is the character's current orientation. The local is declared separately inside each branch, so I rename both declarations and their single uses in the `end1` construction. Nothing else refers to it.

I could also simplify the expression so that all three components come from the local, which would give the same values. But that goes beyond a rename, so I leave the repeated transform reads as they are. The change should not alter behaviour at all, so no new test is needed. Existing hit and knockback behaviour, including self-impact and the stun_yourself path, should act the same, and the build should compile with the new name in both scopes.